The wrapper classes (IGameKey, Ray, Edge, Quat and many others) contain redundant casts: the pointer passed to NativeMethods.Delete is cast to void*, and Implementation is cast to object before the interface cast. These should go, across all the classes, so the code is easier to read with no change in behaviour.

In the finalizer-style cleanup, when owning_ is true and unmanaged_ is non-null, the class calls NativeMethods.Delete(((void*)this.unmanaged_)). A typed pointer converts to void* implicitly in unsafe C#, so the explicit cast does nothing. In the static unmanaged accessor, the result of Implementation goes through (object) before the cast to IUnmanagedContainerIGameKey. A reference cast to an interface works straight from Implementation's type, so the object hop is also noise. I drop both casts and keep the inner (object) before IImplementable as it is, so that step stays unchanged.

This pattern is identical across many wrapper classes, including Ray, Edge, IKey, Quat, Box2D, Path and FPEnum, so I apply the same edit everywhere rather than only here. I should check that Delete has a void* overload that takes each pointer type implicitly, and that Implementation's declared type allows the direct interface cast. Existing tests that build, convert and dispose a wrapper should still pass, with Delete called once and owning_ cleared afterwards.